When scripts mode runs a test script that calls sys.exit or fails to parse, the run ends at once and the usual cleanup never happens. Ports opened by the station set-up stay open, and the SCRIPTS_RUN marker is left behind. Cleanup should run however the test script ends.

In the test-script loop, the catch for a syntax exception and the catch for SystemExitException both write their message to objfrmPython and then return. The comment says so directly: a syntax error or SystemExit ends the whole run and skips cleanup. Whatever comes after the loop therefore never runs on these paths. That probably includes closing the ports that portSetup.py connected and removing the SCRIPTS_RUN entry from clsGlobal.CommWinRef. A normal finish does not have this problem.

The smallest fix is to replace each return with break, so execution leaves the loop and reaches the cleanup code. A try/finally around the whole loop would also work, but it would change behaviour for every exit path. Break keeps the rule that these errors stop any further test scripts while still letting cleanup run. I need to check that break leaves the right loop, the script loop and not the nested ScriptDone wait loop, and that the cleanup code can cope with a script that never reached that wait. The test should call testApp on its own thread, once with sys.exit(3) and once with an unparseable script. It should assert that no exception escapes, that the TCP port entry is gone from PortManagerHash, and that SCRIPTS_RUN has been removed.